Property records in the save format can't be read one after another from a single buffer. After a record is parsed from a shared buffer with a ref index, the index stops at the end of the record's header instead of the end of the record. The next read therefore starts inside the previous record's values and gets garbage. Every record reader should leave the index just past its own record. That way records packed back to back, such as concatenated SettingPro bytes, read cleanly in sequence.

Each constructor that reads from bytes with a ref index first walks the index text to build a dictionary of key to a pair: a start offset and a byte count relative to the value block. It then cuts the buffer with ArraySubStartToEnd so the offsets line up with the values. After that it reads each field. The local buffer is cut, but the caller's index is only advanced past the header and never past the values. The caller is left pointing at the start of the value block, and a reader that continues will misparse.

The value block ends the record, so its length is the sum of the recorded byte counts. Right after the cut, I can add each entry's position[1] to index. That puts the index at the end of the record without changing how fields are read. I do it before the ReadInt calls because those move valuePosition[k][0] by ref, while the counts in [1] stay as they are. The sum does not care about key order. A record with no keys adds nothing, which is right. It relies on the fields being packed together with no gaps, which the writer probably does, and is worth checking in GetBytes. Deriving the end from the offsets instead would depend on layout more than the counts do.

The same pattern repeats across every reader here, whether its dictionary is named valuePosition, dir or keyValue, so each needs the same line. A test should join two SettingPro byte arrays with different saveDate values, read both with one index, check each value, and check that the index ends at the total length.